In the generated deserialization code for list and dictionary members, the local that records whether a collection arrives as a length-delimited (packed) block is called `expectRepeated`. That name says the opposite of what the flag means. It is true when the outer wire type is `String`, which is the packed case. Someone reading or debugging the reader logic easily misreads which branch handles packed input. The generated sources should use names that match their meaning so the collection-reading paths can be followed and reviewed with confidence. Behaviour must not change.

In each collection reader in this file, a local bool is set from `source.WireType == AqlaSerializer.WireType.String`. This happens before `StartSubItem`, while `WireType` still describes the outer field. Later, once field 1 is found, the flag chooses a branch. That branch takes `packedWireType` from the current wire type and loops over values of that type. The local appears in several places: the first list reader (near the `reservedKey` and length setup), a second list reader, the `Dictionary<string, FlightControl.Data.Database.Aircraft>` reader where it guards the per-entry read, and a further `List` reader. Everywhere it is called `expectRepeated`. That is misleading, because a true value means the items are packed, and the branch it guards already talks about `packedWireType`.

The cause is only naming. The condition, the place where it is captured and the branching are all correct. Renaming the local to `packed` makes the guard read as `if (packed)` next to `packedWireType`, so the packed branch explains itself. The comment on the first occurrence says the flag is captured before `StartSubItem`, and it names the variable, so I change it to refer to `packed` as well. The rest of that comment, about why capture happens before the sub-item starts, stays as it is.

I considered going the other way: inverting the flag to something like `isRepeated` and swapping the branches. That would touch control flow in every reader for no gain. It would also risk getting the outer-versus-inner wire-type timing wrong, which the comments warn about. A plain rename keeps the boolean value and every branch exactly as they are. Each reader declares its own local in its own block, so renaming them one by one cannot make them clash with each other. I still need to check that no enclosing or nested scope in these blocks already declares a `packed`, since C# would reject the shadowing.

The same clarity pass applies to other generated files in the same model. In the string reader, `nfp` becomes `options`. In `WriteRoot`, `canBeShared` becomes `shouldWrite` and `headerToken` becomes `rootToken`, with their comments updated. In the root reader, `RootHeaderKnownLength_`, `It` and `LateKey__` become `rootHeader`, `fieldsToken` and `fieldNumber`. Those are separate edits to separate files, and the renames in each must be applied consistently within its file. Any comments that still mention the old names in those files need a look too. In this file, the only identifier affected is the packed flag in each collection reader.

Because nothing observable changes, the tests should pin down that deserialization is unchanged. They should round-trip a model with lists and the aircraft dictionary in both packed (length-delimited) and unpacked form, and include an empty collection, since the `EndSubItem` pairing must still run when no items are present. The restored contents and counts should match what existing tests already expect. A compile of the generated sources catches any occurrence I missed.